UploadData, the base64 entry point for document capture, does not behave like DocCapture. It writes the picture to a fixed local folder under a name made from the cell number and type, never checks the input or the phone's user, adds no database row, and answers with a fresh Result even when decoding or saving fails. Uploads sent this way should be checked, stored and recorded exactly like DocCapture uploads, and should report errors honestly.

Today UploadData builds a path under C:\work\2021\Docs\test file\ from cellno and type, compares the file name against itself, decodes the base64 into an Image and saves it as JPEG. Any exception is caught and only sets a local err, which is never used, to "Error: ", and the method returns new Result() no matter what. So there is no empty-field check, no permission check for the phone, nothing lands in Brims.dbo.DocCapture, and a bad payload still looks like success. Meanwhile the class already has a string overload of UploadDataToDB(type, unit, note, data) next to the Stream one that DocCapture uses, and DocCapture's body already does the checking, the user lookup and the try/catch around the upload.

Rather than copy that body into UploadData, I'll lift it into a private Upload(cellno, type, unit, Func<string>) and have both public methods pass a lambda that calls the matching UploadDataToDB overload. Turning the base64 into a stream just to call DocCapture would also work, but the string overload already exists. The edge cases come along for free: empty type, unit or cellno are refused, an unknown phone gets "Permission Denied." before anything is written, and a payload that is not base64 fails inside the upload, where the error probably ends up as an "Error" title. The test should upload twice for a new user, expect two rows whose DC_Url sits under GetDocumentCapturePath plus year, month and day, and check that the saved image still decodes. It should also check that an unknown phone adds no row and that garbage data gives "Error".